The map's fog-of-war and the markers a player places on it do not outlive the session. If you explore part of a level, drop a pin, turn it into a flag, save, and then load that save, the revealed area and the markers are not brought back as they were. The map should be stored with the level's save data. On load it should come back as it was at save time: revealed regions, marker positions and whether each marker is a pin or a flag. Markers placed or areas explored after the save should be gone. Loaded markers must still behave like normal markers.

Right now CheddarMapManager subscribes only to SceneManager.activeSceneChanged. It keeps per-vertex alpha values in _vertsData and copies them into _currentMapData through StoreMapAlphas/SetAlphaVal, and it keeps placed markers as RectTransforms in _currentMapData.PlacedMapMarkers. None of that goes through SaveManager, so the map only exists in memory. The save system already raises misc-level-info events, EventHandler.SaveMiscLevelInfo and LoadMiscLevelInfo, around SaveManager.activeLevelData. Hooking into those is the obvious route. I don't want a separate save file, and I don't want the UI manager to serialize itself.

On save, I only act when _currentMapData's MapBuildIndex matches the current scene. I flush the live alphas first with StoreMapAlphas, then clone the alpha array into activeLevelData. I clone it so that later exploration cannot mutate the saved copy. Markers can't be stored as transforms. For each one I store x, y, the index of the active marker type (pin or flag) taken from CheddarMapMarkerToggle.MarkerTypes, and the map image's sizeDelta.x at save time. Zoom rescales marker positions, so the map size has to travel with each marker. LevelData needs mapAlphas and mapMarkers fields, and the toggle needs a Load(type, mapSize) method. Both are in other files and still need doing. The UI manager must also expose MarkerPrefab and MapRawImage.

On load I bail out if the scene doesn't match or mapAlphas is null. A null array means an older save, or one made where no map existed, and the current state should be left alone in that case. Otherwise I Dispose the current native data, copy the saved alphas into _currentMapData.alphas, and call UpdateVariables(true) to rebuild from them. Existing markers are destroyed and the list is cleared before new ones are instantiated from the prefab. Without that, a load after further placing would duplicate markers. Both handlers must be unsubscribed in OnDestroy, and they should only be subscribed by the real singleton instance.

The test has to prove a real round trip through disk, not just in-memory state. It places a marker at a known cursor position, toggles it to a flag, and zooms in before saving. After the save it moves the player to reveal more, zooms out, and resets the position. Then it re-reads files via SaveManager's private LoadAllFiles, selects the "Atlas" save and loads LEVEL_INFO. It then asserts four things. The mesh alphas match the saved reveal: the first vertex alpha is 1 and the second is 0. The original marker object is destroyed and exactly one new one exists. That marker's anchoredPosition is back at (100, 50) despite the zoom change. Its flag is showing and its pin hidden.

The test also toggles the loaded marker once more. That checks that Load left the toggle in a consistent state rather than only flipping the GameObjects. Finally it clears saveFiles and resets the active file so other tests aren't polluted. The existing marker test builds the same prefab inline, so I'll pull that construction into a shared helper both tests use.